Commands that act on the NAWI control instrument pre-test, such as setting the next indication range, assume a pre-test already exists. When none has been stored, the handler should not crash. It should return a normal validation failure that reports the pre-test as not found.

Right now SetNextNAWIIndicationRangeCommandHandler loads the pre-test through _nAWIPreTestRepository.GetAsync and chains Check straight into test.SetNextIndicationRange, then saves it with AddOrUpdateAsync. The repository probably returns null when nothing has been saved yet. In that case the lambda dereferences null, and the caller gets an exception rather than a Result carrying an IValidationState. The sibling handlers for restart, revert, confirm, set value, confirm previous and set previous range have the same shape, so they all need the same guard.

My fix is to put an Ensure between the load and the first Check. Its predicate is test != null, and on failure it builds the error from ValidationStateBuilder.Zero().AppendError(GeneralErrors.ElementNotFound(nameof(NAWIControlInstrumentPreTest), string.Empty)). There is no key to report, so I pass an empty string as the identifier. This keeps the failure inside the validation pipeline, so the domain method and the save are skipped. A test should mock the repository to return null and then check two things: that the result is an error with ElementNotFound, and that AddOrUpdateAsync is never called.